On Linux under Mono, the help buttons across the app show nothing, because Help.ShowHelp does nothing there. Clicking a help link should open the help file at the right topic, as it does on Windows. Web and file links should open the same way on every screen, not just on some of them.

SuppliesOrderingControl currently owns an internal static OpenAddress. On Unix it runs xdg-open with the quoted address. Elsewhere it calls Process.Start(address). A control in Com.HP.App.HPTools already reaches into Com.HP.FrameworkUI just to borrow that helper. Other places still call Process.Start(url) directly, so on Mono they open nothing. The help buttons call Help.ShowHelp, which shows nothing under Mono. I am moving OpenAddress into AppUtilities in HPAppTools, next to a new ShowHelp wrapper. Putting it in a shared tools class is better than leaving a UI control as the home for a general helper. That lets this file import HPAppTools instead of System.Diagnostics and call AppUtilities.OpenAddress(orderLink). The orderLink null check stays as it is.

Every caller of SuppliesOrderingControl.OpenAddress, Process.Start(url) and Help.ShowHelp has to switch over. I still need to grep for any I miss. On Unix, ShowHelp turns the help path into a file URI and adds the parameter as an anchor. It replaces backslashes with slashes before it resolves the full path. A test should check that the Unix branch builds a file URI with "#topic" when a parameter is given and no anchor when it is null. It should also check that the Windows path still passes the command and parameter through unchanged.